The data test suite carries two private copies of the same XmlSerializer round-trip helper: one in the DataRulesTests class and one in DataAccessTests. They are identical today, but they can drift apart, and a fix made to one would quietly miss the other. The tests should share a single round-trip helper, and the proxy-stub tests should keep passing unchanged.

DataRulesTests has a private static RoundTrip<T> that serializes a stub to a StringWriter with XmlSerializer and deserializes it back from a StringReader. DataAccessTests in the same Tests.Data namespace has its own static RoundTrip<T>, and as far as I can see it has the same body. Both classes are in the "Data" collection. The duplication serves no purpose. I keep DataAccessTests' copy, make it internal instead of private, and delete the copy in DataRulesTests.

Moving the helper into a new shared utility class would also work. For one helper in one namespace that seems too much, since DataAccessTests already owns the helper and internal access is enough inside the test assembly. Next, the two call sites in DataRulesTests need to qualify it as DataAccessTests.RoundTrip. Those are the dirty-rows collection stub test and the tombstones stub test. Generic inference still gives back the stub type, so the implicit conversion to IORelationsCollection and the access to stub.Id and stub.DeletedPK keep compiling. No new test is needed. The existing assertions still check that modified values, deleted entities and the tombstone Id survive the round trip, and that DeletedPK comes back null.